A segment can only show its own series in its exhibits. Users want exhibits to offer the external factors from a series library as well, so those factors can be plotted and compared next to the segment's data without having to copy them in by hand.

Today SegmentModel is built from a Project and an IProjectModel. It subscribes to the project model's property changes, resets all axes, and reapplies notes to the models it tracks through weak references. Nothing in it knows about an ISeriesLibrary, so exhibits built from a segment have no external factors to offer. I'll add a constructor overload that takes the library, chains to the existing constructor and stores the library in _externalFactors. That leaves every current caller unchanged, and a segment without a library simply has no external factors, so the field must be allowed to be null. The project model's change stream is also being renamed to PropertyObservable, so the subscription here has to follow that rename.

The place where exhibits actually list their series still needs a look. It should merge _externalFactors in when the library is present and skip it when it is absent. Notes are a separate concern. The new FromSegment helper returns an empty dictionary keyed by ReserverProIdComparer, so ids of one table in different layers share a container. Tests should check three things: a segment built with a library exposes its factors; one built without a library behaves as before; and the property subscription still fires on project changes.